The name-based indexer on this object collection has two bugs. Lookup by name never finds the object stored in the highest slot. Assignment by name compares against null rather than the requested name, so it doesn't match what the caller asked for. Deleting or clearing objects can also leave the cached object and the name map pointing at entries that are gone, so later lookups may return them. All of these should behave correctly.

The indexer's getter and setter both loop from 1 while index < m_iMax. The removal code rejects only iID < 0 and iID > m_iMax, so m_iMax is a valid slot, and both loops skip it. I'll change the bound to <= m_iMax in both. The setter also calls string.Compare(sObj.Name, null, true), which matches only entries whose Name is null, never the given name. That should compare against name. I'm not changing what the setter does on a match: it still calls Add(value) for every matching entry. Whether that is the right semantics still needs a look.

In the removal path, m_TcachedObj is cleared only when deleteObjs is true. A plain removal leaves the cache holding the removed object. I'll move that reset out of the deleteObjs block. I'll also drop the object's name from m_MapNames, but only when the map still points at this same object, so a different object registered under the same name stays. The guards cover a null map and a null Name. In the clear-all path, m_MapNames is never reset, so I'll set it to null there next to m_TcachedObj. That probably assumes the map is rebuilt lazily when needed, which I should confirm. Tests should cover: lookup of the item in the last slot, setter matching by name, removal with deleteObjs false no longer being returned through the cache or the map, and lookups after clearing.